The signed-in user's profile page cannot yet be built. The step that should read the profile together with the status of its last update, and then make the page from them, has no behaviour of its own.

When the read fails, for example because the profile is not loaded yet or is older than the version the last update gave, the page view should fail with that same error. Any output already gathered must be kept. When the read succeeds, the page should be built from the result, and the outputs of both steps should be kept in order.

The class holds `initiator` and `reader`, and it also uses `dum`, but it does not override `Invoke`. It is one link in the chain that makes up the profile page's ok view. Its job is to take the environment, run the reader that yields the versioned mobile-user state paired with the `CommandStatus` of the `UpdateMobileUserCommandRequest`, and hand that pair to the step that builds the `Identified<Initiator.Key, OkView>`. Without this override, nothing connects those two steps.

This is a sequential bind over a Reader that returns a Writer of a Result. The second step depends on the first one's value, so it cannot be a merge of independent sources. The pairing of identity and page state elsewhere can use `MergeSources` because both of those reads run on the same environment and neither needs the other. Here I need the first result before I can construct the next step. The builder may offer a generic bind I could reuse. I am writing the bind out directly instead, because the surrounding steps are spelled out as explicit Reader/Writer classes and this keeps the types concrete. I call `reader.Reader.Invoke(environment)`, look at `first.Value`, and branch on it.

The error branch needs care. The error type is the same on both sides, the `ViewError` over `EntityStatusView<Unit>`, `EntityStatusView<string>`, `g`, `h` and `Unit`. So I can take `first.Value.ErrorValue` and rewrap it with `NewError`. The ok type differs, so the old result object cannot be passed through as it is. The output must be `first.Output`, not an empty output. Anything the reader recorded, such as the entity targets it touched, still has to reach the caller even though the page is not built. The next step must not run at all in this branch.

In the ok branch I construct `bqn` with `dum`, `initiator` and the same `environment`, and invoke it on `first.Value.ResultValue`. The final value is whatever that step returns, whether Ok or Error. The output is `ViewOutput.Append(first.Output, next.Output)`, with the reader's output first so order is preserved. I still need to check that `bqn`'s constructor takes exactly those three arguments in that order, and that `dum` is a field on this class. I also need to check that `ViewOutput` exposes a static `Append` with that signature, rather than going only through a monoid helper like `Monoid.Empty`.

Nothing else in this file should need to change. The `infoWhenOk` entry point builds the page through `DuoContentFunc` over the identity/page-state pair, so I should look at how this class gets instantiated from there. The goal is that the new `Invoke` is actually reached and is not shadowed by another path. The generic parameter order `<a, b, c, g, h, d, e, f>` must match between this class and `bqn`, because the arguments are easy to transpose.

Tests should pin down three things. First, when the reader yields an Error, the result is that same error and the output equals exactly the reader's output, and the page-building step is never observed to run. Second, when the reader succeeds, the value equals the page step's value and the output is the reader's output followed by the page step's output, in that order. Third, when the reader succeeds but the page step fails, that error comes through with both outputs still appended. I would drive these through `infoWhenOk` with a `State` where the profile is absent, then stale, then loaded, so the behaviour is checked the way the page actually consumes it.